Nodal point moments are scaled like forces. Every nodal load goes from kN to N, so a moment given in kN·m comes out a thousand times too small for an N·mm solver. This skews displacements and reactions. Moments should be scaled correctly, both in the load vector and in the reaction recovery.

Right now, assembling the global load vector multiplies every nodal load by KN_TO_N, whatever its Direction. The point-load pass in reaction recovery does the same, adding load.Value * KN_TO_N into pr[dIdx] for dIdx 0 to 5. The first three DOFs per node are translations, where the kN-to-N factor is right. Indices 3 to 5 are rotations, and their loads are moments in kN·m. With the stiffness in N and mm, a moment needs kN·m to N·mm, which is a factor of 1,000,000, not the factor used for force.

I'll pick the factor inline at both places: KN_TO_N when the direction index is below 3, and 1,000,000 otherwise. Both sites must agree, or the recovered reactions won't balance the applied moments. I assume NDOF is 6 and the Direction enum orders translations before rotations, and I still need to check that.

A good test is a cantilever with a tip moment. Its end rotation and fixed-end moment reaction should match the hand calculation, and an applied tip force should give the same results as before.